Vertical sections along a steep line, one that climbs in latitude much faster than in longitude, probably return no sampled points, or the wrong values, when the line falls between two grid longitudes. Such a cross-section should still give interpolated values along its whole length. Without that, near-meridional sections cannot be trusted.

The existing test in this fact checks a field where the value equals latitude. There, `getListPoints` yields 5 points in `ListSelectValuePoints`, and each point's `Value` matches its `Lat` to 3 places. That covers lines that hit grid columns cleanly. It does not cover a line that stays between two columns. A segment from (100, 30) to (101, 40) on a grid with step 4 never reaches another column. A search that walks the columns by longitude would find almost nothing there and would have to fall back on rows. I want to confirm how `getListPoints` picks its crossings, since that choice is probably where the trouble lies. Whatever the fix, it has to interpolate correctly across longitude.

The test I'm adding writes one 850 level into a fresh folder with value = lon. It reads the file over the box 70–140 by 10–60. It then requests the steep segment and asserts that the list is non-empty and that every `Value` equals its `Lon` to 3 places. Using lon as the field isolates longitude interpolation. A point placed on the wrong column, or weighted toward the wrong neighbour, would show up as a mismatch.